Several fields that the main frame, the document and the undo handle rely on carry only placeholder names that spell out a number: the output pane's list, the frame's properties pane, the document's undo handle and view mode, and the undo handle's unit list and position. Code that builds the frame, creates its panes and steps through undo and redo is hard to read and easy to get wrong. These fields should carry names that say what they hold. Behaviour, memory layout and test results must stay exactly as they are today.

Today the frame factory writes vtables into `m_wndStatusBar`, `m_wndOutput`, `m_wndOutput.field_330` and `field_B3A4`. The window-creation routine then creates the properties pane through `&frame->field_B3A4` and the output listbox through `&frame->m_wndOutput.field_330`. The document factory allocates an `UndoHandle` into `doc->field_1DC` and sets its `field_1C` to -1. The undo and redo routines read and move `handle->field_1C` and index `&handle->field_4` with it. Nothing here is broken, but the names say nothing. It is unclear why a pane and a list sit next to meaningfully named siblings like `m_wndStatusBar` with only an offset for a name.

What each field holds can be read from how it is used. `field_330` is the `COutputList` inside `COutputWnd` that gets created as a "listbox", so I call it `m_wndOutputList`. `field_B3A4` is the `CPropertiesWnd` created as the "Properties" pane, so it becomes `m_wndProperties`, matching `m_wndOutput`. `field_1DC` points to the undo handle, so it becomes `pUndoHandle`. In the handle, `field_1C` starts at -1, is checked by `CanUndo` and `HasNextEntry`, is decremented after an undo swap and incremented before a redo swap, so it is a cursor into the unit list; `field_4` is that list, so I use `units`. The document's `field_1A8` is set by every `SetViewMode` routine, so it becomes `curViewMode`. In the config dialog, `field_80` and `field_340` are constructed from `IDD_CONFIG_SNAP` and `IDD_CONFIG_DISP`, so they become `m_pageSnap` and `m_pageDisp`.

I only rename the fields. I could have added named accessors or helper properties on top of the old fields, but that would leave two names for one thing. These are explicit-layout structs, so renaming the member while keeping its `FieldOffset` leaves the layout byte for byte the same. That is what keeps behaviour fixed. I leave the raw pointer arithmetic on the properties pane, such as `(byte*)properties + 920 + 32` and `+ 4080`, as it is. Naming those offsets would need new fields inside `CPropertiesWnd`, which goes beyond a rename.

Every use has to move together, or the build fails. That covers the `CMainFrame`, `COutputWnd` and `KReportDoc` definitions, and the `UndoHandle` definition where `field_4` and `field_1C` live; I still need to check that struct for other users. It also covers the view-mode and undo/redo entry points that pass `doc->field_1DC` and `GetMainFrame()->field_B3A4`, the config dialog construction and cleanup, and the start-up tests. A doc comment on `SetViewMode15` names `field_1A8` in prose, so it needs updating too, or it will point at a field that no longer exists. I also need a project-wide search for any remaining use of the old names, including in comments.

The edge cases are all about order, and they must not drift. The cursor still starts at -1 before any unit exists. Undo still swaps the unit at the current cursor and then decrements. Redo still increments first and then swaps, and both are guarded by `CanUndo` and `HasNextEntry`. The casts from `m_wndProperties` to `CWnd*` and `CDockablePane*` still rely on the pane sitting at offset 0xB3A4 with its base first, and that does not change.

For tests, the existing start-up tests are the right guard once they use the new names. They check that the properties pane and output pane are visible, that the properties pane is attached, that the view mode starts at 0 and becomes 16 after the mode command, and that the output list fills the 800-wide client area with a height of 150. If they pass unchanged apart from the field names, the rename kept both layout and behaviour intact. An undo then redo round trip through `pUndoHandle` would be worth pinning if one does not exist already.